The volume and database selection wizard pages subscribe to the tree view's node-check event lazily, on first activation, and keep a flag to avoid doing it twice. That makes the wiring depend on activation order. The pages should hook up their check handling once, when the page is created, so each check refreshes the Next button exactly once.

Right now SelectVolumesForMount's OnActivated restores checked nodes, then checks a nodeCheckAttached bool. If it is unset, it adds an anonymous NodeCheck handler that calls updateNextButton and sets the flag. Finally it calls updateNextButton. The flag is the only thing stopping each re-activation from stacking another delegate. SelectDatabases follows the same pattern with its own flag. Both pages subscribe to an event on their own MyTreeViewControl, and nothing ever unsubscribes. The natural lifetime for that subscription is the page's, not activation.

So I move the subscription into the constructor, right after InitializeComponent, and drop the flag. An alternative is to subscribe in OnActivated and unsubscribe on deactivation, but that needs a stored delegate and more state for no benefit. I keep the explicit updateNextButton call in OnActivated, because restoring checked nodes through SetCheckedNodes may or may not raise NodeCheck. I should probably confirm that SetCheckedNodes does not depend on the handler being attached later. A test should activate a page several times, check one node, and assert that updateNextButton runs once per check.